The speed-parsing and capability-reading code in the DLNA play-to controller uses generic local names that say nothing about what they hold. The two speed-string parsers call their split result `strArray`, and the capability block reuses the name `list` for two different parameter-value lists, one for speed values and one for seek units. This makes the code harder to read and review, and easy to confuse when the blocks are edited. The locals should get names that say what they contain. Behaviour must stay exactly the same.

Today the two speed conversion helpers split `speedString` into a local called `strArray`. One splits on '/' and the other on '\\'. Each checks for exactly two parts and tries to parse both halves as integers, with fallbacks to 1. The capability-reading code has two separate try blocks. Each declares a local named `list` of type `INMCFConstStringList`. The first holds the values from `configuration.GetParameterValues(ActionStringPlay, ActionStringParameterSpeed)` and the second the values for `ActionStringSeek` and `ActionStringParameterUnit`. Each loop copies the items into a collection that then feeds `m_supportedSpeedStrings` or `m_supportedUnitStrings`. Nothing here is wrong at runtime. The problem is clarity: `strArray` only names the type, and two different `list` locals a few lines apart blur which configuration query they came from.

I'm going to rename them. `strArray` becomes `parts` in both parsers. The first `list` becomes `speedValues` and the second becomes `unitValues`, matching the collections they fill (`supportedSpeedStrings`, `supportedUnitStrings`). I considered merging the two copy loops into a shared helper, since they are nearly identical. But one fills a `List<string>` and the other a `HashSet<string>`, and reshaping that goes beyond a readability pass. Plain renames keep the scope small and the review obvious.

The points to watch are mechanical. Every use inside each scope has to be renamed together: the `Count()` checks, both index accesses, the `GetCount()` loop bounds and the `GetItem(index)` calls. The new names must not clash with anything else in the enclosing method or class. Each `list` was scoped to its own try block, so the two new names can't collide with each other, but I still need to confirm that `parts`, `speedValues` and `unitValues` aren't already locals or fields in those methods. The parsing logic, the checks for exactly two parts, the fallback to 1 and the `denominator != 0` guard all stay as they are.

Tests should pin down that behaviour did not move. "1/2" should still give 0.5 through the slash parser. Malformed input like "a/b" should still give 1. A backslash-separated value should still parse through the second helper. The supported speeds should still come out distinct and ordered, and the unit set should still hold the configured units.